The Recent Files list is not reliable. A score opened from the Workspace tile should be remembered, newest first, and should reopen from that list after a restart. The library's built-in samples should not be listed there. Today the test only checks that a saved file's name and path appear somewhere on the screen. It does not check which entries appear, in what order, or whether an older entry still opens the right score.

The current test starts the app, opens library sample 3, saves it as kept.musicxml in the ForteWorkspace folder, restarts, and opens Recent Files. It only asserts that "kept.musicxml" and its full path appear anywhere in Phone.Screen(). That check would still pass if the list also held the library sample, put entries in the wrong order, or dropped files opened from the folder. What I want to pin down is that opening a file from the Workspace tile records it, and that a library sample does not become an entry of its own. The saved copy is recorded under its new workspace path. To test this, I copy two-parts.musicxml from the test data into the workspace folder, open it through frameFolder, and go back before the existing library-and-save steps.

After the restart, I assert the exact tail of the screen: a ListView with kept.musicxml at [0] and two-parts.musicxml at [1], each with the musicxml_file.png icon and its full workspace path. This fixes the newest-first order and rules out any extra entries. Matching the exact tail is stricter than Contains and catches a stray sample entry. Opening [0] still has to show G4 B4 D5. Then I go back, reopen Recent Files and select [1], and expect A4, +C5, rest, F4 from two-parts. That shows an older entry still opens the right file and not the last one shown. Whether the app code records entries this way still needs a check against the recording logic.